Two problems show up in the hero's spell screen. First, when a spell is swapped into a filled slot, by dropping it on the icon already there or on the slot itself, the old spell goes home but the slot's collider comes back on. The slot then takes drops as if it were empty, even though it holds an icon. Second, a spell whose prerequisites are empty can never be bought, because the empty requirement counts as one unmet entry. A swap should leave the slot closed to drops, and a spell with no prerequisites should be for sale at once.

In DragAndDropSpell, both swap branches move the displaced icon back to its mainParent cell and turn that cell's collider off. Before that, they switch the collider of the icon's current parent, the slot, back on. That would suit a slot being emptied, but the slot is not empty: the dropped icon takes its place straight away. A filled slot is meant to keep its collider off so that drops land on its icon instead. So in both branches that collider should be set to disabled, not enabled. The rest of each swap stays as it is: the cell's collider goes off, the "Spell Select" marker is hidden, and the icon is scaled and its depth set.

In SpellBTInfo, Require is split on ';'. An empty string gives a single "" entry. That entry is treated as a spell name the hero must own, so it fails unless SpellsList holds "". Splitting with RemoveEmptyEntries gives no entries for an empty Require. That also handles stray or trailing semicolons. I could special-case an empty string instead, but that would miss stray separators and would have to be repeated. I need the same fix where the detail view builds its requirement text, so it doesn't list a blank requirement. I still need to check how numTrueRequire is compared against the entry count. With zero entries, zero met should count as all met, probably, but I'll confirm that.

The test should set Thunder1's Require to "" before the menu builds its buttons, then buy it, then check it is in SpellsList. Next it drags Thunder1's icon onto Fire1's icon in slot 1. It asserts that SpellsUseList[0] is Thunder1, that Fire1's icon is back home, and that Slot1's collider is off. Then it drags Fire1 onto Slot1 itself, which should still swap, and asserts that Fire1 is at index 0 and the collider stays off.